Filling the report cells from the sybxljbqkbxxGrid list deletes the first entry from the report data itself. An empty list makes it throw, and when no leading placeholder is present a real entry is lost. Cells should fill correctly without changing the stored data.

Right now the fill logic calls gds.RemoveAt(0) on Root.sybxljbqkbVO.sybxljbqkbxxGrid. Then it writes each remaining entry's sl, converted with Library.Report.ToDecimal, into cells numbered from 4 upward. That changes the report data in place. It throws on an empty list, and it drops a real first entry whenever no placeholder leads the list. If the fill runs more than once, it also strips one more entry each time.

My fix is to leave the list alone and choose the start index instead. The saved rows come to 19 + 17. Only when the count is above that do I treat index 0 as the placeholder and start at 1; otherwise I start at 0. I read entries through gds[i] so the loop uses the same list it counts. Tests should check several cases: an empty list raises no error; a list of exactly 36 entries puts entry 0 in cell 4; a list of 37 puts entry 1 in cell 4; and the grid count is the same after the fill as before.